The renderer does not compile. Where a connection line's ganged index is mapped through the reversed list of active control station devices, the expression does not build, and that blocks the library. The lookup should compile and return the same device position it was written to find.

The code finds the position of the device at ToGanagedIndex among ActiveControlStationDevices. It then takes the entry at that position in the reversed active list and looks that device up in ControlStationDevices. The trouble is calling Reverse on the result of ToList(). That binds to List<T>.Reverse, which reverses the list in place and returns void, so the ToList() chained after it has nothing to call on.

The simplest fix is to call Reverse directly on ActiveControlStationDevices. That probably binds to the LINQ Enumerable.Reverse and gives a reversed sequence without changing the source, and ToList() then indexes it. I still need to confirm the declared type of ActiveControlStationDevices. If it is a List<T> or array rather than an IEnumerable, the same void binding or a span overload could apply again. A test should check that a ganged connection on an active device maps to the expected device index in ControlStationDevices.